In the method that builds the paged row-identifying condition string, the local variable `table1` holds the per-row key predicate, either a single quoted value or a chain of `column=value` joined with " and ". The name suggests a table name, which misleads anyone reading or maintaining the paging logic. Rename it so the code says what the variable holds, with no change in behaviour.

Inside the row loop, for each row that falls before `i` or inside the page window (`start <= cnt < lastp`), the code walks the key fields in `v`. It formats each value: date-times go through `ocm.saveDateTime`, and the string case is quoted through `ocm.EscapeSQL`. With one key field, the variable is just that value. With several, it becomes `v[0]=aa and v[1]=aa ...`. That string is then appended to `sub_sfield` after `s11`. Calling it `table1` hides that it is a key expression for one row, so I'll rename it to `rowKey` where it is declared and at every use.

This is a pure rename of a method-local variable. No other code can refer to it, so nothing else in the project has to change. I'll check that `rowKey` doesn't clash with another local or field in that method, and that I don't miss any use of `table1`, since the build would catch that. The single-field and multi-field branches keep their exact logic. No new test is needed. Any existing paging test should still produce identical `sub_sfield` strings for single and composite keys.